The GartaTia tests touch HKCR. Under Mono, HKCR lives in Mono's shared machine registry store, so running the tests writes into the machine-wide store and may clash with other state there. The tests should use an isolated, throwaway registry that is cleaned up afterwards.

The tests use a class with a Guid attribute, Registered, and probably register and look up entries under HKEY_CLASSES_ROOT through Microsoft.Win32. On Mono, HKCR maps to its machine store on disk. That means each run leaves entries in a shared location and can pick up leftovers from earlier runs. Mono honours MONO_REGISTRY_PATH, but it reads the variable only once, the first time the registry is used in an AppDomain. Setting it inside a test body or a setup method could therefore come too late if anything touched the registry earlier.

A static constructor on GartaTiaTests runs before any member of the class is used. That makes it the earliest hook I have without changing the test runner. In it I point MONO_REGISTRY_PATH at a unique folder under the temp path, named with a new Guid, so parallel or repeated runs don't collide. I then delete that folder recursively on DomainUnload. On .NET under Windows the variable is ignored, which does no harm.

One edge case worries me. If no test ever writes to the registry, the folder may never be created, and Directory.Delete would throw during unload. That needs a check.

Tests should confirm that registrations made in one run don't show up in the next.